The generated bindings still sit under the Wellemex root namespace, while everything else expects Vmomi. The ConsolePreferences type and its relatives should be found as Vmomi.Vm and related Vmomi namespaces, so that callers and type-based factory lookups resolve consistently across the library.

Right now ConsolePreferences is declared in Wellemex.Vm. Its NewInstance factory passes typeof(Wellemex.Vm.ConsolePreferences) to DynamicData.New and casts the result, relying on New returning exactly the requested type. The doc comment also names the Wellemex path. The root namespace is being renamed to Vmomi everywhere. That includes ConsolePreferencesArray, ConfigSpec (whose ConsolePreferences property is fully qualified), the Device, Option, Scheduler and Customization namespaces, and the root-level arrays. So this file has to move too. If it stayed behind, ConfigSpec's qualified reference would no longer resolve.

I'm renaming the namespace itself rather than adding a using alias or shim. The explicit typeof keeps the factory pointing at the class's own name, so it must change along with the namespace. An alias would leave two names for the same type and confuse anything that maps by type. Anything that looks types up by full name probably needs a check that it now expects Vmomi. A test should build a ConsolePreferences through NewInstance and assert its type is Vmomi.Vm.ConsolePreferences. It should also round-trip the object through ConfigSpec.ConsolePreferences.